The test helper that hosts forms on a dedicated UI thread hangs the first time a test uses it, so UI tests never finish. The UI thread should start reliably on first use, exactly once, even when tests call in concurrently.

Right now the UI thread is started from the static constructor of Ui, which creates a ManualResetEvent, starts the thread and probably waits on it. The code on that thread reads this class's static fields, such as host, answers and seen. The runtime makes any other thread that touches those fields wait until the type initializer finishes, and the initializer in turn waits for that thread to signal ready. That is a deadlock. I could try to keep the thread body away from the static fields, but that is fragile, and the next edit could bring the hang back.

Instead I am turning the constructor into an Init method that returns early once host is set. Run calls it while holding a lock on answers, an existing readonly static object, so concurrent first callers start only one thread. Any other entry point that touches host directly still needs a look to confirm it goes through Run or Init. A test should check that the first Run call returns without hanging, and that concurrent first calls share a single UI thread.